The add-in's Excel-wide event handlers (before save, before close, workbook deactivate and the command-bar update) are hooked up as soon as the first workbook reaches initialisation, even when that workbook never gets its editor document because obtaining the editor fails. Afterwards those handlers run against workbooks the add-in never set up, and whether they get hooked up again depends on the state of the cached application reference. The application events should be hooked up exactly once, and only when a workbook has actually been given its editor document. Word's add-in needs the same behaviour.

Today SmartDocInitialize stores the workbook and, if objApp is null, takes the application from the workbook and subscribes ThisWorkbook_BeforSave, ThisWorkbook_BeforClose, objApp_WorkbookDeactivate and the CommandBars.OnUpdate handler. Only after that does it ask for the editor's main object when IPriMusXMain is null, create the workbook's editor document, set FActivePriMusDoc and attach the per-workbook XML import events. Anything thrown in that later part lands in the catch, which shows a message box. By then the application events are already live.

There are two problems. First, registration comes before the editor is obtained, so a failed first initialisation leaves application handlers active with no editor document behind them. Second, the guard ties "events registered" to "objApp is null". That conflates caching the application with subscribing to it. If any other code path probably clears objApp, for instance when the last workbook releases the editor, the next workbook would subscribe a second time and every save or close would run the handler twice. I still need to check whether anything resets objApp, but the guard is fragile either way.

I will separate the two concerns. objApp is simply refreshed from the current workbook on every call, which is harmless because Excel has one Application per process. A private boolean, isEventiRegistrati, records whether the application events have been subscribed. The subscription block moves to the end of the try block, after the editor document exists and the workbook events are attached, and it sets the flag there. If initialisation throws earlier, the flag stays false and the next workbook that initialises successfully registers the events. I considered keeping the null check and only moving the block down, but that still depends on objApp's lifetime. An explicit flag states the intent directly. The flag is never reset, which matches subscribing once per add-in instance. The doc comment changes to say the events are registered once, with the first workbook that gets an editor document. The Word add-in has the same structure, with DocumentBeforeSave, DocumentBeforeClose, WindowActivate, DocumentChange and OnUpdate, so it gets the same change with IsEventiRegistrati.

A test should open two workbooks and confirm the save and close handlers each fire once per event. It should also make the first initialisation fail before the editor document is created, and check that no application handler fires until a later workbook initialises successfully, after which they fire once. The equivalent checks apply to Word documents.